The report creation page works, but it is full of bare numbers and strings whose meaning lives only in nearby comments. Report type 255, template ids 2 and 17, queue type 1, the "\uE914" check icon and the literal "Yes" button text all have to be decoded by hand, and the same values are repeated on other report pages. I want this page, and the related pages, to refer to these values by meaningful names shared across the app. Behaviour should not change. This matters because a mistyped or mismatched literal is easy to miss and hard to trace.

On this page, Step2ScopeOfWorksAsync checks for ReportType == 255. Inside that branch it assigns 255 back to ReportType, which does nothing, and then fills in the fixed kit scope items. When a template is picked, the customer name is left empty for ids 1, 2 and 17, and id 19 is stored as (byte)255. The page sets the Save title icon to "\uE914". After both saves succeed, AddToAndProcessQueueAsync is called with the CSO number and a bare 1. The asbestos answer is read by comparing against "Yes". The comments are the only thing that explains any of these values.

I plan to replace each literal with a named value from the project's shared constant holders. These would be report-type names such as Unskilled, Generic and JobLog, a queue type of MarkAsDownloaded, Constants.ICON_Check and Constants.BtnTextYes. I prefer that to adding private constants on this page, because the Brabera inspection pages and ReportPage repeat the same numbers (11 and 10 for yes/no, media type 6) and need to use the same definitions. I am also dropping the self-assignment of 255, since it changes nothing. The literal 19 stays for now, because there is no name for it yet.

One thing to watch is the types. ReportType is a byte, and today the ternary needs a (byte) cast. The report-type values therefore probably have to be byte constants, or at least integral constants the compiler converts implicitly, for ReportType = x.Id == 19 ? Unskilled : x.Id to compile. The comparison x.Id > Generic also has to compile against x.Id's type. If they were real enum types, every use would need a cast. I still need to confirm that Generic is 2, JobLog is 17, Unskilled is 255, MarkAsDownloaded is 1 and BtnTextYes is exactly "Yes" before I rely on them. If any value differs, the behaviour changes quietly.

A test should pin the behaviour that must stay the same. Picking id 19 should give ReportType 255 and the fixed kit scope items. Ids 1, 2 and 17 should leave CustomerName empty, and other ids should copy the name. Answering Yes should set IsAsbestosPresent. The queue call should still pass the same numeric type as before.